Serial replies are 10-byte frames, but the receive handler reads everything waiting in the port at once. When bytes from the next reply arrive in the same read, they are dropped on reset, and later frames are lost or misaligned. Bytes beyond the current frame should be kept for the next frame.

Right now process_comm_receive captures com1.BytesToRead into n, reads that many bytes into buf_rx at offset rx_cnt, and then adds n to rx_cnt. That is a problem when the port holds the tail of one frame plus the start of the next. All of it gets copied, rx_cnt goes past 10, and the reset to 0 throws away the extra bytes. Also, n is added even when Read throws, because the catch only shows a message box, and Read's return value is ignored even though it can copy fewer bytes than asked for.

I'll cap the request at Math.Min(BytesToRead, 10 - rx_cnt) so anything past the current frame stays in the port for the next call. I'll use Read's return value as n and set n to 0 in the catch. I prefer that over copying leftover bytes to the front of buf_rx, because the port already buffers them and the rest of the handler stays the same. One edge case is a cap of 0 when BytesToRead is 0. That read should give 0 and leave rx_cnt unchanged. The same pattern is in the sibling forms, and they need the same edit and updated comments. A test should feed 15 bytes in one event and check that the first 10 are decoded and the next 5 start the following frame. It should also check that a throwing Read leaves rx_cnt as it was.